In the helpers, `IsElevated` keeps its admin-check result in a local called `identity`. That reads like a Windows identity object, not a yes/no answer, so the method is harder to follow than it should be. The variable should be renamed to say what it holds, with behavior unchanged.

`IsElevated` starts a boolean at false. It gets the current `WindowsIdentity`, wraps it in a `WindowsPrincipal`, and stores whether the principal is in the Administrator role. Any exception sets the flag back to false before it is returned. The trouble is purely naming: the flag is called `identity`, while a separate local, `windowsIdentity`, holds the actual identity object. A reader can easily mix the two up. Renaming the flag to `isAdministrator` makes the return value self-explanatory and matches the existing comment about "not administrator."

I'm keeping the structure as is, including the redundant reset in the catch and the single return. Returning directly from inside the try would be a larger edit than this cleanup calls for. The rename is local, so no callers change. A test would still only pin down that the method returns a boolean and treats failures as false.